The cover-type rockfall net model no longer builds against the updated shared enums. The self-weight calculation mode and the anchor auto-selection mode have renamed members. The anchor-sizing code also expects every structure type to report a maximum anchor load. The cover model must compile and behave as before.

The self-weight property bails out with Symerix.VmD.c_dlt unless Enum自重計算 equals ECover自重計算.部材より算出. The anchor auto-selection step returns early unless automethod equals EautoAnchor.統一. The shared enums now call those cases 自動 and 同一選択. PmCover already defaults Enum自重計算 to 自動, and the report code is being switched to test for 自動 too. So the computed weight should keep meaning "compute from the net members" under the new name, and "unify rock anchors" maps to 同一選択, the same member the pocket model now uses. This is a rename, not a semantic change, so I rename rather than remap to other members.

For the maximum anchor load, I add アンカ荷重_最大(areaDetail) that simply returns アンカ荷重(areaDetail). In the cover type the load does not vary by rock block, so there is nothing to take a maximum over, and wrapping avoids duplicating the load logic. Tests should check two things. First, weight is computed under 自動 and returns c_dlt otherwise. Second, the maximum equals アンカ荷重 for each area detail.